When an existing payment voucher is edited and the master record fails to save (for example, a narration longer than its database column), the payment form still says "Updated successfully". The detail lines have already been changed while the master row stays as it was, so the voucher ends up half-updated and the user believes it saved. A failed master update should stop the whole save: no success message, and the detail lines should keep their stored values.

PaymentMasterEdit catches every exception, shows its message through DravitroMessage, and returns normally. Its own summary says errors are "shown and swallowed, so the caller cannot tell whether the update ran." So the payment form's update path goes on as if the edit worked. From the symptom, the detail rows are probably changed somewhere in that path and the success message follows. A narration that overflows its column is a plain way to get there: the database reports "Data too long", the user sees that message, then sees "Updated successfully" anyway.

I'll keep showing the message, since users rely on it, and add a rethrow so the failure reaches the caller. Returning a bool is the other option, but every caller would then need to check it. A rethrow stops the form's save without relying on that. I still need to check how frmPayment's update path handles the exception. If its own catch only shows the message and ends the save, the user sees the database error once from the SP and maybe once more from the form. That is fine as long as "Updated successfully" never appears. I also need to check whether the detail edits happen before the master edit or inside a transaction. The test will show whether the stored amount stays the same.

The test sets up a ledger, a payment master and one detail line of 60. It opens the voucher from the register and changes the amount to 50. It sets a 501-character narration and clicks Save. The test asserts that "Updated successfully" is not among the messages shown and that the stored amount is still 60. The test then deletes the voucher and the ledger.